In the HUD button setup loop, each button's position is read from ButtonOrigins into locals named p and q. These names say nothing about what the values are. The code should read clearly as left/top coordinates, with behaviour left exactly as it is today.

The loop pulls ButtonOrigins[i,0] and ButtonOrigins[i,1] into p and q. It passes them to HudUi.Image to place the 16x16 button face. It passes them again to HudUi.Area to place the 15x15 hit area. Each reader has to work out on their own that p is the horizontal offset and q the vertical one. Nearby, cx and cy already name sprite-sheet coordinates, which makes the bare p and q stand out even more. I'm renaming them to left and top. Those names match how the origins are consumed: as the top-left corner of both the image and the area.

This is purely a rename. Both uses have to change together so the image and the hit area still share the same origin. The release check in area.up uses the at coordinates and never touches these locals, so it is unaffected. No test behaviour changes. At most, an existing test should still confirm that each button and its hit area sit at the same origin.